In the money-based measure path of SaleService, the quantity for an amount of rupees is computed by a helper named `gmt`. The name says nothing about what it does, so reading and reviewing this pricing code is harder than it needs to be. Give it a clear, descriptive name and keep the behaviour exactly the same.

In this branch the customer enters an amount in rupees. The code checks that it is positive with at most two decimals. It then derives a quantity from the tier-1 unit price, re-resolves the unit price at that quantity in case it crosses a tier break, and recomputes the quantity at the new price. Both calls go to `gmt`, which is an unclear name. I'm renaming it to `QuantityFor(amount, unitPrice)`, which matches how the call reads. I'm not inlining the arithmetic, because it is used twice and its rounding should stay in one place.

The rename must not change the logic. The resolve–recompute order, the `qtyInUnit <= 0` check and the error codes all stay as they are. The helper's definition is probably in another part of this partial class or another file, and it has to be renamed there too. I still need to search for any other callers. Existing tests on the tier-break and too-small-amount cases should pass unchanged.